The reward handler for the Facebook like, Facebook share and YouTube subscribe gifts uses a private helper whose name, AdCoins, reads like "advertisement coins" rather than "add coins", and whose parameter name adds to the confusion. The coin-granting path should read clearly to anyone maintaining it, with no change in how many coins are granted or when.

Right now the gift click handler grants fbLikeCoins, fbShareCoins and subscribeCoins through a private method named AdCoins(int adcoins). That method just logs and forwards the amount to PageHandler.instance.AddCoins. The name looks like a misspelling of "add", and next to real ad code such as AdScript._instance.FacebookShareSDK() and the WatchVideo case it suggests these rewards come from ads, which they don't. I want to rename the helper to AddCoins and the parameter to coins so it matches the PageHandler method it calls. The three call sites in the "Like", "Share" and Subscribe cases have to change along with it. Because the method is private, nothing outside this class should depend on the old name, though a quick search is still worth doing. I'm leaving the Debug.LogError message alone, since its text isn't part of this cleanup.

The order of calls in each case stays the same. Like and Share still add coins before CheckClicks, and Subscribe still calls CheckClicks first. A check should confirm that each gift still grants its configured amount exactly once and sets its PlayerPrefs flag. Similar naming fixes in the loading script, such as PercentageValue, targetTimer and LoadLevelAsync, go in alongside this change.